Creating a note that concatenates an existing order does not reliably report "Details are diffrent" when the note's lines do not match the order's lines. This happens when a one-line order is matched against a different item, or when a two-line order is matched against only its first line. Mismatched notes should be rejected.

The Concat detail comparison walks the source document's details and ends with `if (k < (details.Count - 1)) return false;`. As I read it, `k` counts the details that were matched. Comparing against `details.Count - 1` is off by one: a single unmatched detail still passes. For a one-line order the condition `k < 0` can never be true, so any single-line note probably passes whatever item it carries. For a longer order, leaving out the last line also goes through. The bound should be `k < details.Count`, so every detail in the order must be accounted for. I am keeping the existing loop and changing only the bound, which is the smallest fix and keeps the existing messages.

The existing concat test already covers an unknown document, a different amount, and a different customer. I'll add two cases. The first is a note with item B200 against the one-line A100 order. The second creates an order with both the A100 line and a B200 line, then concatenates a note with only the A100 line. Both should report "Details are diffrent", prefixed with the number of the order being concatenated. The existing A100 amount-mismatch case should still fail the same way.